The static palette fields in PluginSettings have misleading names. InfoPalette holds the layer palette, Settings holds its LayerPanel, and ActiveState holds the bottom attribute-table tabs. Rename them so each name says what it holds, and keep behaviour unchanged, so readers and tests stop confusing them.

Right now GISLYRS checks PluginSettings.InfoPalette. If it is null, it builds a LayerPanel, stores that panel in Settings, and creates the "图层管理" palette set docked left. Otherwise it calls RefreshLayers on Settings and makes the palette visible. A field called Settings that actually holds a UI panel, and one called InfoPalette that holds the layer palette, makes this code hard to read. ActiveState, which holds the LayerTabsControl for the attribute tables, has the same problem. I'll rename them to LayerPaletteSet, LayerPanel and AttributeTables. I'm keeping them as plain static fields instead of adding a wrapper, because the goal here is clarity, not structure.

These are internal statics, so every reference has to move in the same pass, or the build breaks. That includes the palette-refresh helper, the ObjectErased handler, the code that opens the search palette, and the tests that reach into LayerPanel and AttributeTables through reflection. The null checks and the visibility logic stay exactly as they are. The existing tests should still pass once their references are renamed, and that confirms nothing changed in behaviour.